ByteString's whitespace check treats bytes 160 and 133 as whitespace. Those values also occur as continuation bytes inside multi-byte UTF-8 characters, so whitespace-based operations can misread or break UTF-8 text. Only ASCII whitespace bytes should count as whitespace.

Right now IsWhiteSpaceByte returns true for space (32), the control range 9 through 13, and also 160 and 133, which are the Latin-1 NBSP and NEL. The existing comment already admits that those two bytes can show up inside UTF-8 sequences. ByteString holds raw bytes with no knowledge of the encoding, so a check that looks at one byte at a time cannot tell a real Latin-1 NBSP from the second byte of a UTF-8 character. Any caller that trims or splits on whitespace could therefore cut a character in half. The simplest fix that holds for any encoding is to count nothing at 128 or above as whitespace. I'll keep 32 and 9–13 and rewrite the comment to say why the high bytes are excluded.

A test should confirm that 32 and 9 through 13 still count as whitespace and that 160 and 133 no longer do. It should also take a UTF-8 string containing a character with a 0xA0 or 0x85 continuation byte, pass it through whatever calls this helper, and check that it comes out intact. True Latin-1 input will stop treating NBSP and NEL as whitespace, which is the accepted trade-off. The callers probably still need a look to see whether any of them relied on the old behaviour.